Tabs that belong to a contextual tab group in the ribbon do not respond the way normal ribbon tabs do. Clicking one, or giving it keyboard focus, does not select it in the ribbon's tab strip, so its content never appears. Contextual tabs should be selectable by mouse and keyboard exactly like regular tabs, whether they live directly in the ribbon or inside a contextual tab group.

Right now the tab finds its selector through ItemsControl.ItemsControlFromItemContainer(this), cast to Selector, in both OnGotKeyboardFocus and OnMouseLeftButtonDown. For a tab that is a direct item of the ribbon, that returns the ribbon's tab strip. A tab declared inside a ContextualTabGroup is probably an item container of the group instead. In that case the lookup returns the group, or something that is not a Selector. The selector then comes back null, and both handlers quietly do nothing. The tab is still displayed inside the ribbon's tab strip panel, so the one dependable link to the strip is visual: the panel it is hosted in.

I'll add a private ParentTabStrip property. It takes VisualTreeHelper.GetParent(this), passes it to ItemsControl.GetItemsOwner, and casts the result to Selector. Both handlers will use this property. Since it covers ribbon-owned and group-owned tabs alike, there is no need to special-case ContextualTabGroup. If the parent is not an items host, GetItemsOwner returns null, or the cast yields null, and the existing null checks still guard both handlers. One thing still needs a look: selector.ItemContainerGenerator.ItemFromContainer(this) must map the tab back to the strip's item when the tab comes from a group. Tests should check that clicking or focusing a contextual tab selects it and that a double click still takes the double-click path.